Exchange-time code throughout the UI is cluttered with explicit casts on values that already have a usable numeric type, such as the exchange offset. This makes simple time arithmetic harder to read. The casts should go, and every computed exchange time must stay exactly the same.

Here, serverenttime is built by shifting DateTime.Now by clsVariables.ExchUserDetail[0].ExchOffset seconds with the VB DateAdd helper. The result is formatted as "hh:mm:ss tt" and parsed back, so the date part is today. The offset is cast to double first, but DateAdd's number argument is a double anyway. In a sibling file the offset is added to a long without a cast after the same cleanup, so ExchOffset is probably an integer type that converts implicitly to double. That would make the cast noise. I drop it instead of swapping DateAdd for AddSeconds, because the goal is readability without touching behaviour.

The same cleanup applies to the sibling spots: the other ExchOffset uses, the (Control) casts on dtStartTime, and the (int) casts on the server-time Century and Year. If ExchOffset turned out to be decimal, removing the cast would fail to compile rather than silently change anything. A test should pin the example in the comment: 10:00:00 AM with an offset of 30 gives 10:00:30 AM today. It should also cover a negative offset, so that the End Time comparison against the saved preferences keeps its sign.